The project-loading service handler is still written against the old file-reader API: reading a file by path, then using the container data and device infos from the result. The storage layer and the safety-config device-info type now expose a drive-info store instead, so the handler no longer builds. Loading a project must work through the current storage API and behave as before.

Today the handler calls this.fileReader.ReadFile(request.FilePath) inside a try/catch. It then passes projectFile.ContainerData to containerVersionSource.CreateContainer and assigns projectFile.DeviceInfos to deviceInfoSource.DeviceInfos. Those members belong to the old reader and container abstractions. The storage side now offers IDriveInfoStore.GetDriveInfo, returning an IDriveInfo with DriveData and DriveIndex, and the device-info holder is App.SafetyConfig.DeviceInfoSet. I could rename every field type and local in the handler. Instead I'll add using-aliases that map ISafeFileReader, SafeContainer and DeviceInfoSource to the new types, and import NativeBridge. The field declarations, the constructor and the local projectFile then keep their names. Only the three member accesses need to change. The error path around the read stays, and so does the null check on the created container.

The sibling handlers need the same treatment. The writer moves from WriteFile to SaveDriveInfo, and the date transformer moves to ParseDate and FormatDate. Other files probably still need a look. A test should pin down that the request path reaches GetDriveInfo unchanged. It should also check that DriveData is what CreateContainer receives, that DriveIndex lands in DeviceInfos, and that an exception from GetDriveInfo still goes through the existing catch handling.